When the player turns their head after the flight scene starts, a steering handle that is grabbed, tilted and then released does not return to its proper rest orientation relative to the rig. Released handles should always return to their rest pose, whichever way the rig faces.

SteerHandle stores baseRotation from handle.transform.rotation, which is a world-space value, when it is constructed. Update then compares the current world rotation against it using a 1-degree tolerance. The handle sits under the rig and its rest position targetPos is already handled in local space. So once the rig yaws after construction, the saved world rotation no longer matches the rest pose. The rotation check then compares two different frames of reference, and the snap-back targets an orientation that is stale relative to the rig.

I am capturing and comparing localRotation instead. That matches how localPosition and targetPos already work, and it keeps the rest pose fixed to the parent whatever way the rig turns. I also need to check that the release branch restores the rotation in local space, or the mismatch just moves there. The test should open the scene, yaw the rig by 40 degrees after construction, and tilt the grabbed handle. After release it should assert that both the local position and the local rotation are back at rest.